Two problems in the gallery data layer. When a gallery id list contains nothing that reduces to a plain integer, the methods that use it fail with a database error instead of simply finding nothing. Separately, the query for a single picture of a gallery returns a picture from any gallery, approved or not. Empty lists should behave as "no matches", and that query should return only an approved picture from the requested gallery.

Three methods pass GalleryList through ToSafeIdList and then join it into the SQL text, probably inside an IN (...) list. If every entry is dropped, the string comes back empty and the SQL is left with an empty list, which SQL Server rejects as a syntax error. The third method has a null-or-empty check beforehand, but that runs on the raw input, and cleaning can still reduce a non-empty input to nothing. I could return early in each method, but each one returns something different and the third also computes several counts, so early returns would each need their own default. Substituting the literal "NULL" is simpler: IN (NULL) is valid and matches no rows, so the queries run and return no rows, zero counts, or false. I apply the same check after ToSafeIdList in all three methods.

The TOP(1) picture query has only FROM and the order-by clause, so it returns the first row of the whole pictures table under that ordering. I add a WHERE clause on LanraVexGalleryPictures.GalleryID = @GalleryID AND Approved=1. I still need to check that the command adds an @GalleryID parameter, or this query will fail. Tests should confirm that a list of only non-numeric ids gives an empty or zero result without an exception, and that the picture query never returns an unapproved picture or one from a different gallery.